When a lookup page does not contain the expected marker text, the public IP lookup either breaks on the text handling or hands back a meaningless fragment of the page as the address. It should report an empty address instead. That way a changed or unexpected page does not crash the lookup or pass on a false IP.

Both lookups locate the address the same way. They search for a marker string, add the marker's length (9 in the first case, 14 in the second) to get posStart, then cut up to the next "]" or ",". When the marker is missing, IndexOf returns -1, so posStart becomes 8 or 13. That offset is still a valid position, so nothing signals the miss. The next IndexOf then runs from that arbitrary spot. Substring either throws, when no terminator follows and posEnd is -1, or returns unrelated page text as publicIp.

The simplest fix is to test posStart against the marker length: below 9 (or 14) can only mean the marker was absent. In that case I set publicIp to the empty string. This keeps the existing offset arithmetic and the comments that explain it, so I extend those comments to cover the missing-marker case. A separate variable for the raw index would also work, but it gains nothing here.

A marker that is present but has no terminator after it still makes posEnd -1, and that still needs a look. Callers probably treat an empty publicIp as "no address", but I should check. Tests should pin down three things for each source: a page without the marker gives "", a well-formed page gives the exact address, and there is no exception.